The dance group fairy land screen cannot yet do its basic work on the client. It cannot page through open fairy rooms, ask about a level, show a ranking or its rules, claim the award, create or join a fairy room (including the guide's own room), or buy an extra challenge. The price of an extra challenge and the ranking's rule text arrive from the server but are thrown away. Please give the screen these actions. A purchase the player cannot afford should let the screen offer a recharge instead of reaching the server. Leaving the fairy land should forget the guide progress and the current level.

DanceGroupFairyData today is only a holder of static state: the guide step, the current level, whether a last reward exists, and the challenges left and allowed per day. It has a couple of getters and a reset that zeroes all of this. The UI has nothing here to send requests through. The network side also discards information the screen needs. The config handler keeps only m_nMaxLevel and the default challenge count. GameMsg_S2C_FairyRankRule decodes nothing beyond its type, and no processor is registered for MSG_S2C_FAIRYLAND_RANK_CONFIG.

I will put the request senders on the data class as thin static wrappers over NetworkMgr.SendMsg. Those are the room list with page and per-page count, level info, rank by DanceGroupFairyRankType, the award, create room, and enter room. The UI could build these messages itself, but keeping them here means the casts and fixed fields stay in one place. The page goes to uint and the count to byte. Rooms use CreateRoomType.Fairy, joins use RoleRoomType.Dancer, and CommonValue.PhoneOS is always filled in. Creating a room splits on isGuide. The guide asks for its own room through GameMsg_C2S_NewCreateGuideRoom. Otherwise a normal fairy room is created with an empty name and password.

Buying a challenge is the only action with a client-side guard. OnFairyConfig will also store m_nBuyCostType and m_nBuyCost. BuyChallengeTimes compares the matching RoleAttr balance with the cost: Pt for MB, PtBind for MBbind, Money for GoldCoin. When the player is short, it calls the onNoMoney callback so the screen can offer a recharge, and sends nothing. Any other money type counts as long.MaxValue. The server remains the real judge, so an unknown currency is never blocked on the client. The same holds when the main player or RoleAttr is null, or when the cost is still 0 because the config has not come. In those cases the request goes out anyway. The request message is named GameMsg_C2S_FairyBugChallenge. That spelling is unclear, but it is the existing type, so I use it as is and buy one time per call.

The ranking rule is pushed by the server, and I see no request message for it. So I decode a prefixed string into m_strRule and register OnFairyRankRule to copy it into m_strRankRule. TryGetRankRule then hands the stored text to a callback, which may be empty if the rule has not arrived. The callback form lets a later version fetch the rule on demand without changing its callers.

For leaving, I split the state into two layers. ClearFairySceneData drops the guide step to FairyGuideStep.None when the screen closes. ClearFairyData also zeroes m_nCurLevelId when going back to the world, so the level is asked for again on return. ReGuide simply sets the step back to StartGuide. The existing reset must also clear the three new fields, or a new login would keep the old price and rule. Which callers should use each clear function still needs a look on the UI side.

A test should pin down several behaviours. With a cost above the balance in the configured currency, onNoMoney fires and no message is sent. With enough money, exactly one purchase with m_nTime of 1 is sent. Each Money_Type maps to its own balance, and an unknown type always sends. A received rule string reaches TryGetRankRule unchanged. The clear functions and the reset leave the fields at their defaults.